Dragging assets into the scene through the AssetsOnDrag component is fragile in three ways. The component logs a Unity error because it builds a texture in a field initializer. Dropping an .mp3 throws a null reference when the spawned prefab has no music player on it. Setting up the collider crashes on objects that have no renderer. Each of these breaks or stops the drag-and-drop flow. Asset drops should work cleanly in all three cases.

Right now `_texture` is assigned `new Texture2D(4, 4)` in its field initializer. Unity doesn't allow creating engine objects from a MonoBehaviour constructor or initializer, so this raises an error. I'll leave the field unassigned and create the texture in the same lifecycle method that already does `GameObject.Find("Canvas")`, which probably runs as Awake. That way it exists before Start or any pointer handler touches it.

For the mp3 branch, the code calls `GetComponent<MusicPlayer>()` on the freshly instantiated prefab and sets `path`. The prefab probably doesn't carry a MusicPlayer, so that returns null. I'll switch to `AddComponent<MusicPlayer>()`. If some prefab does already have one, it would end up with two, and the avi and other branches may need the same look.

In the collider setup's else path, a BoxCollider is added and then sized from `GetComponent<Renderer>().bounds`. Empty or parent-only objects have no Renderer. I'll guard for that and keep the default-sized collider instead of failing, so the position and rotation assignments that follow still run.

Tests should pin down three things: the component initializes without the field-creation error, dropping an mp3 yields an object with a MusicPlayer whose path is set, and dropping a renderer-less object gets a BoxCollider without throwing.